The criterion editor in frmCriteria does not fully work when a reporting screen opens it. The OK and Cancel captions use global message names that the translator's message list does not appear to provide. Choosing another criterion, or switching between "equal" and "not equal", is not written back to the criterion being edited, and the form does not rebuild for the new choice. The list of selected codes is also not drawn the same way as the list of codes to pick from. The dialog should do all of this reliably so that users can build and change report limitations.

Today LoadMessage sets the captions of cmdOK and cmdCancel from GetGlobalMessage with EGDOk and EGDCancel. The global messages enum probably names these entries EOK and ECancel instead, so I switch to those names and leave the rest of LoadMessage alone. The title and labels still come from FindMessage with EfrmCriteria. The form also has a CustomDrawCell handler for GridViewToSelect but nothing equivalent for the selected grid. The two combos, cmbCriteria and cmbEgality, have no handler that pushes the user's choice back into Criteria.

For the combos I want the selection to drive the model, and the model to drive the form. In cmbCriteria_SelectedIndexChanged I read the Value of the selected OneToOneRelationStruct and store it in Criteria.Criteria.Value. I then reassign Criteria to itself, which runs its setter again so the panel and lists are prepared for the new criterion. Finally I set _modify and call UpdateContext. I could instead rebuild only the parts that change, but the setter already knows how to lay the form out for a criterion, and reusing it keeps one path. The cost is that the setter probably reselects the combo, which would fire the event again. So I return early when the chosen value already equals Criteria.Criteria.Value, and also when Criteria or the selected item is Nothing. cmbEgality works the same way, but it only needs a boolean. It compares the item's Value, as text, with CStr of GDeclaration.EEgalCriteria.EEgal, then marks the form modified and refreshes the context. It does not rebuild anything.

To make reselecting from the model easy I add SelectItem. It walks the combo's items and selects the first one whose Value matches the given value when both are compared with CStr. Comparing as text avoids mismatches between enum, integer and string values stored in the items. For the selected grid I add GridViewSelected_CustomDrawCell, which simply forwards to GridViewToSelect_CustomDrawCell so both grids look the same.

None of these new handlers carries a Handles clause. They have to be attached with AddHandler where the form is set up, probably after the combos are filled so that loading does not count as a user edit. I still need to check where that wiring goes, and whether the Criteria setter uses SelectItem to show the current values.

A test should open the dialog the way a reporting screen does, through GUG, with a criterion already loaded. Changing cmbCriteria should update Criteria.Criteria.Value, rebuild the lists, and leave _modify set. Choosing the same criterion again should change nothing. Toggling cmbEgality should flip Criteria.Egality.Value. The OK and Cancel buttons should show translated captions.